The Misc tests reach into plug-in internals instead of driving features the way a player does. The WSS transport test sets a static flag on MenuFeatures directly, then looks up a patch class by its full name string and calls its restore method through reflection. Renaming or reorganising that patch breaks the test at runtime, not at build. The start-up test also hard-codes a long list of patched game methods that repeats the patch declarations. I want these tests to check behaviour through the menu and to stop depending on internal names.

Today the transport test sets MenuFeatures.DisableClientSideTimeout to true and calls PhotonNetwork.ConnectUsingSettings. It expects the last log line to report WebSocketSecure. It then clears the flag and gets "TelvaRen.Patches.Misc.DisableClientSideTimeoutPatch" by string, invoking RestoreSettings by reflection before checking for Udp. That skips whatever the menu toggle does, so the test can pass even if turning the toggle off in the menu never restores the settings. I'll drive it with Game.Go("Misc", "Network", "Use WSS Transport") to turn it on and Game.Go("Use WSS Transport") to turn it off. That second call assumes navigation stays inside the Network submenu. I'll keep both log assertions as they are, so the test pins down that turning the toggle off through the menu really brings the transport back to Udp. I still need to confirm that the toggle's off path performs the restore itself. If it doesn't, this test will now expose that.

The EveryMiscPatchFindsItsGameMethodAtStart test hard-codes "Type.Method" targets such as Pretitle.Start, PhotonNetwork.OnEvent and several CharacterVoiceHandler methods. It checks each against Harmony.GetAllPatchedMethods(). This repeats the patch declarations, and any rename turns into test churn. The per-feature behaviour tests are the better place to catch a patch that misses its target. The matching inventory test in the performance tests goes the same way, for consistency.

One thing is lost along with the inventory test: its assertion that no log line starts with "Harmony patch" and contains "failed". I need to check whether another test still catches a failed patch at start-up. If none does, that check should be kept somewhere rather than dropped silently.